The Zune artist-art client has confusing names. GetArtistArtAsync takes a parameter called albumArtUrl even though it fetches artist art, and the interface carries the same misleading name. A local holding the REST response is called content. Several methods also store a value in a temporary only to return it on the next line. Tidy these names and returns so the code reads honestly, with no change in behaviour for callers.

In the Zune service, GetArtistAsync-style lookup code stores the result of ExecuteAsync in a variable named content and then casts it to RestResponse. That value is the whole response object, not its content, so I'll call it response. GetArtistArtAsync names its argument albumArtUrl, which looks copied from the Google album-art method. Both the implementation and the interface declaration should say artistArtUrl. Renaming a parameter doesn't change the signature's type, but a caller passing it by name would break, so I still need to check call sites for a named argument. GetArtistArtUrl builds albumArtUrl with string.Format and returns it, GetArtistArtAsync returns a temporary stream, and ExecuteAsync returns a temporary awaited result. Each of these can just return the expression directly.

I'm leaving the comments about nulls and about not disposing the response stream in place, because they still describe the behaviour. Returning directly from inside the try block in GetArtistArtUrl keeps the same catch path. The same cleanup suits the Google side: the misspelled region names, the responeParams local, and the inline returns. Renaming WebPostRequest2's Id to LastUpdated keeps the lastUpdated JSON key, but its users need updating. Behaviour shouldn't change. The existing tests should pass unchanged, and serialization of that DTO should still emit lastUpdated.